After a subject is saved through the client API, the field values that were set and sent are sent again with every later save of the same object. They go along with scores, answers, attachments or buckets that did get changed. This can overwrite changes other users made on the server since the last save. A later save should send only what changed after the previous save. Reading a property after a save must still return the value that was saved, not an older loaded value.

When a property setter runs, it records the value in mSubjectInfo and sets the matching eSubjectInfoMask bit. At save time, GetSubjectInfo hands back that same SubjectInfo object. It then adds the Scores, Answers, Attachments and BucketSubjects bits on top of the field bits already there. ClearDirty resets mScoresAreDirty, mQAAnswersAreDirty, mBucketsAreDirty and mAttachmentsAreDirty, but it leaves mSubjectInfo untouched, as the existing comment says. So the field bits outlive the save, and the next save sends the same fields again with their old values.

The obvious fix is to drop mSubjectInfo in ClearDirty. The catch is that the getters probably prefer mSubjectInfo when a bit is set and otherwise read mSubjectLog. If I only null it, reads would fall back to the stale loaded record. So before discarding it, I copy each field whose bit is set into mSubjectLog, making the saved values the new baseline. I considered clearing just the mask bits and keeping the object. But a fresh object is simpler than editing the mask, and it guarantees no stale bits carry over. I still need to check that GetSubjectInfo and the setters create a new SubjectInfo when mSubjectInfo is null.

A few fields need care. Status has to be cast from the API enum to SurveyToGo.Logic.eSubjectStatus. SurveyorID probably has no public setter on the log, so I assign mSurveyorID directly. Each copy is guarded by SubjectInfoHasValue, so unset fields do not overwrite loaded data with defaults. ClearDirty can also run when nothing was set and mSubjectInfo is already null. I need to confirm SubjectInfoHasValue returns false for a null mSubjectInfo, and that nothing else reads mSubjectInfo after ClearDirty without a null check. The comment in the save path that says ClearDirty keeps these bits has to be rewritten to match the new behaviour.

A test should set ExtRefNum and Status, then save. It should check that the getters still return the new values. Then it should change only the answers and save again, and check that the second request's mask carries the Answers bit but none of the field bits. It should also cover SurveyorID and QAManualCalc reads after a save, and a save with no field changes at all.